Fury updates and corner lookups in FWPlayersIconsMgr fail with a null reference whenever any icon in the dictionary has not yet been given a player via ShowPlayerInfo. Such icons should simply be skipped, so that fury still updates for the populated icons and an unknown id falls back as documented.

Both UpdateFury and the corner lookup loop over icoDic and read pair.Value.thisUserData.id straight away. The comment on UpdateFury already admits that it throws unless every icon has had ShowPlayerInfo called first. The lookup's comment promises that an icon with no user falls back to LowerLeft, but the code dereferences thisUserData before it ever reaches that fallback. Slots for absent players, or icons not yet filled, probably have a null thisUserData, so a single empty slot breaks the whole loop.

I'll add a null check on thisUserData in front of each id access, using short-circuit evaluation, and update the UpdateFury comment to match. This is better than asking every caller to fill all icons first, because partially filled lobbies are normal. Tests should cover a mix of populated and empty icons: fury must update only the populated ones, the lookup must still return the matching corner, and an id with no match must reach the LowerLeft fallback without throwing.